Holding P to pause the game makes the pause flicker: the game toggles between paused and running on every step the key stays down, so a normal press can leave it in either state. One press of P should pause, and the next press should resume.

Right now Menu reads Input.GetKey(KeyCode.P) inside FixedUpdate, so `paused` flips on every physics step while the key is held. A real press spans several steps, which makes the final state depend on how long the finger stays down. The other problem is that FixedUpdate probably stops ticking once Time.timeScale is 0, so a paused game might never notice P again. I'll move the logic into Update, which runs every frame whatever the time scale, and switch to GetKeyDown so each press toggles only once. I'll also fix the summary comment so it matches. I'm not adding a debounce timer, because GetKeyDown already has the edge semantics we need.

The test should hold P across two steps and then release it, and expect a single pause with timeScale 0 and "Game Paused" drawn. A second press should then resume, bringing timeScale back to 1 and removing the pause text. Quit and Retry should still work from the menu.